The template editor pages no longer build. They use small result types, such as the reply after a test is added to or removed from a template, a category test paired with whether the template holds it, and the service type and list a test's services option names. They also use the AutoFix profile choice, and none of these types is defined anywhere the pages can reach. The missing types need to be supplied so that the site compiles again.

This file in the App_Code namespace already holds small data holders, such as the struct carrying templateType and templateName. The editor code-behind expects a few more shapes that are not declared. One is a reply holding the invoking test code and the list of TestParameters now on the template. Another pairs a Template.Item with an added flag. A third holds a serviceType and serviceList pair. The last is an AutoFix option with an id, an AutoFixCorrection.Profile and the list of ProfileContract entries. I am adding them here as plain structs with auto-properties, next to the existing ones, so they match that style. I spell out the ProfileContract and Template.Item namespaces in full, because the editors now import the MasterController data contracts and alias Template, so short names could be ambiguous.

The reply type's name, ModifyTestReponse, has to match whatever the callers already use, so I keep that spelling and do not correct it. The other editors are being moved to the new contract constructors and renamed enum members in parallel. Any test should simply confirm that the pages compile and that these properties serialize under the names the client script probably reads.